This file imports many namespaces it doesn't use. Some of them, like the Common, Connection.Tool and Notification groups, look like they belong to the old library layout that's being folded into DALMEVIA.PCSuit. The file should depend only on namespaces it actually references, so that it keeps compiling as those namespaces move or go away.

The file currently imports a long run of DALMEVIA.PCSuit namespaces. These include Common.Configurations, Common.Datas, Connection.Tool (with its PCSuit and PCSuit.Enum sub-namespaces), Adapter.Device, Downloading.Core, Notification and View.Utils. Other files in the same effort are dropping PCSuitLibary imports and pruning stale DALMEVIA.PCSuit usings like Common and View.Adapter. That suggests these namespaces are being consolidated, so a leftover using directive could turn into a compile error. My plan is to keep only what the body still needs: FlvCore, CoreUtils.Common, Adapter.Utils, Network.ConnectionService, Properties, View.TaskViewer, View.Video and Newtonsoft.Json.

I'm not renaming or aliasing anything in the body, so behaviour should not change. The risk is a type that only resolved through one of the removed namespaces, or an extension method that came in implicitly through one. Before settling, I still need to check that nothing in the file relies on Connection.Tool or Notification that way. A clean build with no new warnings is the real test here.